Calls to `Empleado.getById` in the request notification code pass bare booleans through local variables with misleading names such as `DeleteDocument` and `details`. Readers can't tell which flag means what. The calls should state each flag's meaning while keeping today's behavior exactly.

Here the code sets `bool DeleteDocument = false` and passes it as the fourth argument to `new Empleado().getById(...)` for both the requester and the supervisor. It is placed between `false` and `true`. That fourth parameter is `statusValid`; the surrounding ones are `inclirMensajes` and `emailValid`. Nothing here deletes a document, so the name hides what the call does. Sibling notification code has the same pattern with `DeleteDocument = true` and `details = true`, which both feed `statusValid`.

I'll drop the local and pass named arguments: `inclirMensajes: false, statusValid: false, emailValid: true`. A rename alone would still leave positional booleans that are easy to swap. The key thing to preserve is the value. In this file `statusValid` must stay `false`, while the sibling call sites stay `true`. Flipping any of them would change which employees are returned, so I must not normalise the values. A test should pin down that, for both the requester and supervisor lookups here, the status check stays off and the email check stays on.